The stash list form's code uses cryptic or misspelled local names: `res` for dialog answers, `sld` and `sdi` for listing and stash item objects, `dr` for cues, and the misspelled `visiable` when column layout is restored. Names like these make the delete, report, cue-update and column-restore paths harder to read and review. Some of them look left over from other forms. The locals should get clear, correctly spelled names that say what they hold, matching the clean-up going on in the sibling forms, with no change in behavior.

This file handles deleting stash items, building the stash listing report, linking selected cues to a stash item, and restoring the saved step column layout. In each of these places the local variables have short or misleading names. Both delete branches store the MessageBox result in `res`. `PrintStashReport` loops with `sld`. `GetStashReportData` loops with `sdi` and then makes a temporary `si`. The cue loops over `cuesListView` and `stepsListView` selections name each `CueDataClass` `dr`, which reads like a data row. The column restore reads the visibility flag into `visiable`, which is misspelled. None of this is a bug, but it slows down anyone reading the code.

My approach is a pure rename. The dialog answers become `answer`, matching the delete prompt in the cue form that is being renamed from `obj` to `answer`. The report loop variable becomes `listing`. The stash-item loop variable becomes `stashItem`, the same name the entry-open handlers elsewhere now use in place of `sequenceData`. Each cue becomes `cue`. The flag becomes `visible`, matching the fix for `visable` in the other column-restore routine.

In `GetStashReportData` I'll also drop the `si` temporary and pass `new StashListingDataClass(stashItem)` straight to `items.Add`. That is the only change beyond renaming. It has the same effect because `si` is not used anywhere else.

The one thing I need to check is scope. In the cue-update method, `stashItem` already exists as the item passed to `UpdateCue`. That is why the cue loops use `cue` and not something built around "stash". In `GetStashReportData` the new `stashItem` loop variable must not clash with any outer name. That method only has `items` in scope, so it is fine.

Each delete branch declares its own `answer` inside a separate block, just as `res` was before, so there is no duplicate declaration. The column restore keeps the same split on `|`, the same `parts[1] == "1"` comparison and the same `int.Parse(parts.Last())`. A malformed entry therefore still behaves exactly as it does now.

I'm not renaming fields or public members here. The misspelled timer field in the cue form is being fixed on its own, and anything in this file that refers to it needs a look to confirm it compiles against the new name. No new tests are needed for a rename. The existing behavior is what should stay fixed: answering Yes marks items as deleted and runs the sync check when the connection is available, answering No leaves them alone, the report includes exactly the items `IncludeStashItem` accepts, and a saved step column layout round-trips with the same visibility, order and widths. A successful build is the main check, plus a quick manual run of delete, print report and column restore.